The property-value readers in the email recovery code are full of casts that do nothing. Literal zeros are cast to the variable's own type. Results of `BitConverter.ToSingle`, `ToDouble`, `ToInt64` and `ToUInt64` are cast to the type they already return. Offsets are cast to `int`, and list-node raw data is cast to `byte[]`. This noise makes the bounds checks and reads harder to follow and review. I'd like these readers, and the matching code elsewhere, stripped of casts that have no effect. Every value produced, including its string form, must stay exactly as it is today.

Each of the value readers follows the same shape. It seeds a local with a cast zero, for example `float value = (float)0` or `ulong value = (ulong)0`. It calls `readRefValuefull`, and if `p_data.Data` is still null it bounds-checks `PageNo` and `BeginOffset` against the page. It then reads with `BitConverter`, casting both the result and `(int)p_data.BeginOffset`. The GUID, binary and Unicode string readers pass `(int)p_data.BeginOffset` into `Array.Copy` or `Encoding.Unicode.GetString` in the same way. Near the top, `arrByteData` is filled from `(byte[])listnode.RawData`.

None of these casts changes a value. A constant `0` converts implicitly to float, double, long and ulong. The `BitConverter` methods already return the declared type. `RawData` is used as a `byte[]` in the sibling code, which reads `itmValue.RawData.Length` and assigns it to `p_data.Data`, so it is probably typed `byte[]` already. The `(int)` on `BeginOffset` only does nothing if the field is `int` or a narrower type that widens implicitly. I still need to confirm its declared type on `MessageItem.listdata` before dropping it. If it turns out to be `long` or `uint`, these calls stop compiling, and the cast is doing real work.

I am not touching the `(byte[])` casts on `p_contItemObj.ByteArrPages[...]`. Those look necessary, because the page collection probably holds elements typed as `object`. Removing them would not compile. Replacing the collection with a typed one would be a larger change with its own risk. The goal here is narrow: remove casts that do nothing, and leave the bounds checks and control flow as they are.

The same cleanup has to land in the sibling readers so they stay consistent. That covers the float, double and int64 readers, which pass `(int)p_data.BeginOffset`. It also covers the binary copy helper, which indexes `ByteArrPages[(int)p_data.PageNo]`, and the list-node check that compares against `(short)0x1F`. For that comparison, `Index2Offset_Or_HnidRows & 0x1F` is computed as an int whether or not the right-hand side is cast to short, so `== 0x1F` gives the same result. The same point holds for the `PageNo` index: it only compiles without the cast if `PageNo` is already an int-compatible type, which I should confirm alongside `BeginOffset`.

There are edge cases where removing a cast could change meaning, and none of them apply here. Removing `(double)` around a `ToDouble` call cannot change overload resolution or precision. Removing `(long)` from a long-returning call cannot either. `value.ToString()` still runs on the same declared type, so the formatting of the resulting string is unchanged. The fallback path, where the offset check fails and the local stays zero, still yields "0" exactly as before. The OLE date and SYSTEMTIME conversions downstream receive identical `szValue` inputs.

For testing, the build itself is the first check, because a wrong assumption about `BeginOffset`, `PageNo` or `RawData` fails at compile time rather than at runtime. Beyond that, I want tests that feed a known page buffer through each reader and compare the output strings. The buffers should cover a float, a double, an int64, a uint64, an apptime, a systime, a GUID, a Unicode string and a binary value. One test case should use an offset where `BeginOffset + 8` is not less than the page length, to pin the "0" fallback. Another should cover a list-node hit, so the `arrByteData` path is exercised. Matching those results before and after the cleanup is the evidence that nothing moved.